Three private methods in the EC3 joint-check calculation have long, meaningless letter-string names. One counts brace failure for overlapped braces, one counts brace failure under axial force, and one counts brace failure under moment. Their sibling checks already have descriptive names such as CountForceChordFaceFailure and CountForcePunchingShearFailure. The unreadable names make the brace-failure logic hard to follow, review and debug, including its recursive and overlap paths. Give them clear names in the same style as the other checks, and leave every calculated result exactly as it is.

There are three private, NoInlining methods here. GHOAFNNGLHGMFMNCCDHGOKFPFFDGBAMIHBCD takes a node type, two brace indices, effective widths, an overlap value, overlap widths and a resistance array, and returns a byte count. DIIMNFKBAEMJBKIFDGLJLJKDCMOPNEPMJINE takes a node type, the width ratio, effective widths, the overlap ratio, overlap widths and resistances, and also returns a count. JCNNBAOBJDNAJPCFAAKAJKPFPEDHDMPNIJCF takes the width ratio, effective widths and resistances. Its comment says only T and X nodes are checked and every other node type returns 0. The caller in the other file stores their results in result.nForceBraceFailure and result.nMomentBraceFailure. That makes their roles plain: axial-force brace failure and moment brace failure. The first one is the overlap variant that the force check calls.

The cause is purely one of naming. These letter strings say nothing, while the neighbouring Count checks follow a Count<Load><Mode>Failure pattern. Readers have to work out each method's role from its callers. The NodeK branch is hard to read for this reason. It calls the force method recursively when diagAxialForces[2] is below Tolerance, and otherwise evaluates the overlap of braces 0 and 2 into resistances. It then evaluates braces 1 and 2 into overlapResistances. With names this opaque, that flow is easy to misread.

I will call them CountOverlapBraceFailure, CountForceBraceFailure and CountMomentBraceFailure. These fit the field names they feed and the sibling methods such as CountForceChordFaceFailure and CountMomentChordFaceFailure. I could add comments above the old names, or add well-named wrappers that forward to them. Both would leave the unreadable identifiers at every call site, and wrappers would add a layer for no gain. A plain rename is the smallest change that fixes readability. I keep the parameter lists, the byte return type and the NoInlining attributes as they are, so the behaviour cannot shift.

Every reference has to be updated together. Inside this file that means four places. The first is the recursive self-call in the NodeK branch when the third diagonal force is near zero. The second is the two overlap calls for braces 0/2 and 1/2. The third is the two fallback calls to the force method when an overlap is not above Tolerance. The fourth is the overlap call on braces 0 and 1 under the overlapRatio guard for the other node types. In the other file, the two assignments into nForceBraceFailure and nMomentBraceFailure need the new names. Since a private method is called from another file, this is probably a partial class. I should also search the project for any string-based reference to the old names, such as reflection or logging, which the compiler would not catch.

There is no runtime edge case in a rename, but there is one hazard. If any old name were missed, the build would fail rather than silently call something else. The only exception is a string lookup, which is why that search matters. The recursive call is the easiest to overlook, because it sits inside the method being renamed.

Tests should show that results do not change. For K nodes, one case should have a near-zero third diagonal force, to exercise the recursion. Another should have both overlaps above Tolerance, and another should have neither, so that nForceBraceFailure matches the values from before. Overlap and gap cases for the other node types, plus T and X moment cases and a node type that returns 0, should give identical nMomentBraceFailure values and identical resistance arrays.